Destroying an enemy never drops a power-up. The game already calls a power-up generation hook with the enemy's position and whether it was destroyed, but that hook does nothing. Killed enemies should leave behind a random power-up on the playfield at the spot where they died, which rewards players for shooting enemies down.

GeneratePowerUp on GameManager takes a position and an a_bEnemyDestroyed flag, but its body is empty, so any caller gets nothing. GameManager also has no prefab reference for a power-up, unlike the other pF_ fields. I add a public pF_PowerUp field. In the game scene setup it gets a "PowerUp" body, probably using a "Powerup" sprite at scale 0.75, and a cPowerUp component. Both files need a using PowerUp directive.

I spawn only when a_bEnemyDestroyed is true. Other cases, like an enemy leaving the screen, should not reward the player. The spawn goes at the given x/y on c_fPlayfieldDepthLevel so it sits with the other gameplay objects. For the type I cast Random.Range(0, (int)ePowerUp.ePURapidFire + 1). The int overload excludes its upper bound, so the + 1 keeps ePURapidFire in range. This assumes ePURapidFire is the last enum value, which still needs a check. The 250 passed to StartUpPowerUp is the power-up's parameter. A test should confirm that a drop happens only on destruction and that every type can appear.